The menu's notice sequencing only covers a burst of notices arriving together. An immediate notice ("notice!") issued later, after every queued notice has shown and the area has cleared, should also appear, stay for its own duration, then clear.

The menu test in MenuTests feeds three ordinary notices and one immediate "notice!" close together. It checks that the immediate one jumps ahead ("41: notice: Retreat!") and that the queued ones follow in order. The check stops at "107: notice: Wave three". Nothing pins down that Wave three clears afterwards, or what happens when an immediate notice arrives while the queue is empty and nothing is showing. That is a different path from interrupting a pending queue, and it probably needs a look in the notice-handling code. The risk is that the immediate-notice path assumes there is something current to pre-empt or to re-queue behind it.

I extend the existing scenario rather than write a new test, so the idle case runs after a real pre-emption and drain. I add "150 notice! 1 Regroup!" and widen the range from seven entries to ten. The test then requires "120: notice: -" after Wave three, "159: notice: Regroup!", and "193: notice: -". The longer duration of 1 also checks that the clear time follows that notice's own duration, not a leftover from earlier ones.